When the library tree is initialized more than once, each run appends another full set of roots (recent files, storage directories, watchlist alerts), so the tree shows duplicates. If initialization fails, the error escapes an async void event handler and is never reported to the user. The tree should always show one fresh set of items, and a failed load should be reported properly.

Right now Initialize adds the MRU root, the filtered storage directories and the watchlist alerts root to TreeItems without clearing it first. Its own doc comment admits that each call adds another full set. HandleInitialization is an async void event handler that awaits Initialize with CachePreference.DownloadIfExpired. Any exception there goes nowhere useful, because async void has no caller to observe it. I want Initialize to clear TreeItems at the start so it rebuilds the tree each time. TaskUtilities.VerifyAccess already guarantees we are on the UI thread, so clearing there is fine. Clearing inside Initialize, rather than in the handler, also covers any other caller of Initialize.

For failures, I wrap the await in try/catch and pass the exception to m_errorSink.ReportError. I keep ConfigureAwait(true) so the continuation stays on the UI thread. I catch in the handler and not inside Initialize, because other callers of a Task-returning Initialize can still observe the exception themselves. Both doc comments need updating to match. Tests should show that calling Initialize twice gives exactly one MRU root and one alerts root. They should also show that a throwing repository ends up at the error sink and does not crash the app.